Guest uploads still carry location data in two places. For photos, only the GPS block in a JPEG's EXIF gets cleared. If the JPEG also has an XMP packet with GPS properties, the coordinates survive and reach anyone who downloads the picture. For videos, only ©xyz and loci boxes get handled. Phones, though, write the location as a metadata item in a keys/ilst pair inside meta, and that is left alone. The guest-area tests should prove that neither a downloaded photo nor a streamed video still holds the coordinates.

Today MomentsImage.StripLocation walks the APP1 "Exif" segments and blanks their GPS IFD. It does not look at the XMP APP1 segment, which can repeat the latitude and longitude as an attribute or as element text. MomentsVideo.StripLocation renames ©xyz and loci to free. Judging by the old test, which still found "free+47" afterwards, the box contents probably stay in place. It recurses into moov, trak, udta and meta. Phone files keep the location as an ilst item whose number points at a keys entry named com.apple.quicktime.location.ISO6709, and none of that is touched. In both cases the file has to keep its size, because stored offsets and the video's chunk layout depend on it. So I blank bytes in place and do not rewrite the file. For XMP, that means overwriting GPS values with spaces. For video, it means clearing box bodies and the payload of any data box belonging to a key that contains "location". The meta box is tricky: a QuickTime meta has no version/flags field and an ISO meta does, so I check for a leading zero word before I recurse into it.

Most of the work happens in the media code. These guest-area tests only have to show the end-to-end effect. The fake video gets a moov/udta/loci box built with MediaTests.Box and carrying "+52.5200+013.4050/". The streamed bytes must still be 7,000,000 long but must no longer contain "+52.52". The downloaded photo is built from MediaTests.Jpeg, whose XMP now holds "47,22.2N". That text must not survive in the attachment.

Unit tests in the media tests cover the fine details: which bytes turn into spaces, and both kinds of meta.